Collecting orders with the wizard does not reliably cover every registered seller. A seller added by hand, such as an ST11 account registered after the automatic GSM and AUC sellers, can see its new orders go unconfirmed on the marketplace, unstored, and missing from the collection-result screen. This matters most when another seller in the same run fails to log in. One bad account should not hide orders from the others. After a collection run, every seller that logs in successfully should have its new orders confirmed, saved, and shown among the last collection's invoices.

The current wizard test registers sellers only through 자동판매처등록(). That gives the GSM account shop1 and the AUC account shop2, and shop2 is registered with a wrong password on purpose. The test checks that shop2's login failure is reported and that GSM orders G100, G101, G102 and G104 end up as 배송대기 on the site. It also checks that they are returned by 마법사로수집(), stored on the server, and that their recipients show in frm수집결과확인. Nothing checks a seller registered outside that helper. Nothing checks a seller whose turn comes after a failed login. So a run that quietly stops or skips later sellers would still pass.

The cause in the collection code still needs a look. Probably the loop over sellers either gives up after the first login failure or only visits the sellers it was handed at the start. Another possibility is that the last-collection record only gathers invoices from part of the sellers. Whichever it is, the fix belongs in the collection path and not in the test. The behaviour I want is a per-seller outcome: a failed login is reported and the run moves on to the next seller.

For the fixture, I am adding an ST11 account, shop3 with password pw3, to the marketplace orders file. It holds one new order, S100, for 정수진. I register the seller straight through I판매처저장소.insert판매처 using the existing 판매처사이트Tests.판매처 helper. That keeps it independent of 자동판매처등록, so the test covers any registered seller and not only the ones the helper creates. I am not widening 자동판매처등록 itself, because other tests probably rely on exactly two sellers. I also update the summary comment on 주문파일() so it describes the new account.

Several existing edge cases have to hold at the same time. shop2 must still log in unsuccessfully, and the message containing "shop2로 로그인 실패" must still appear. G103 is a cancel request and must stay out of confirmation. G104 was already 배송대기 and must still be stored and listed. 홍길동's two orders still share one address, so only one 홍길동 appears in the invoice list.

The renamed test, ending in _of_every_seller, should pin down four things. The confirmed orders and the server's stored orders, sorted, are exactly G100, G101, G102, G104 and S100. The result form's invoice recipients, sorted, are 김철수, 박민수, 정수진 and 홍길동. The shop2 failure is still reported. The fake marketplace probably has to serve the ST11 account, and the ST11 site has to be usable by the collector; both still need checking against the rest of the project.